On the receipt entry form, the Previous button often jumps to an early receipt instead of the one just before the current entry. After viewing a receipt that locks the payment type, the payment-type selector stays disabled on later receipts. The invoice grid never appears, even when the second payment type is chosen. Printing may also be wired more than once. Receipts should navigate, edit and print predictably.

btnmoveprev_Click sends NavigateTo a query that returns every entry_no below the current one, with no ordering or aggregate. NavigateTo probably takes the first row, so the form lands on whichever lower receipt the database returns first, not the nearest one. The Last handler already uses max(entry_no) as Entry_no. Using max with the same alias for Previous gives exactly one row, the immediate predecessor, with a column name NavigateTo already expects. The payments form needs the same fix.

In the branch that sets cmbpaytype, the case that sets SelectedIndex to 1 also disables the combo. The other branch sets SelectedIndex to 0 but never enables it again, so the disabled state carries over to the next record. I enable it in that branch.

cmbpaytype_SelectedIndexChanged hard-codes DGInv.Visible to False, while the discount and invoice-total controls follow SelectedIndex = 1. The grid should follow the same condition.

The form load also adds a PrintPage handler for doctoprint with AddHandler. I believe the handler is already wired elsewhere, so it probably fires twice per page, but I still need to confirm that before removing it, and the payment form should match.

Tests should check that Previous from a middle entry lands on the nearest lower entry_no, that from the lowest entry it stays put, and that the combo is enabled again on an unlocked record. They should also check that the grid shows only for index 1 and that each page prints once.